The driver's unit tests reach into private parts of Driver through reflection: the validActions set, the action field and the SetAction method. They check how actions merge and which steps each simulator action carries. Any rework of action handling breaks these tests even when mlaunch behaves the same. I want that coverage to come from running mlaunch the way users do, for example installing and launching on a simulator in one run, or debugging. I also want `--tcp-tunnel-mode` without `--tcp-tunnel` to give a clear error saying that no `--tcp-tunnel` was specified.

Right now the driver tests have a Select helper. It uses BindingFlags.NonPublic and BindingFlags.Static to fetch the validActions HashSet, fills it with every Driver.Action value, resets the action field to None, and invokes SetAction once per requested action. CombinedActions uses it to check that CreateTcpTunnel plus LaunchDevice gives LaunchDeviceWithTcpTunnel, that KillApp plus LaunchDevice gives KillAndLaunch, and that actions which do not combine replace each other. SimulatorActionsCarryTheirSteps checks HasFlag relationships in the enum, such as InstallAndLaunchSimBundle containing LaunchSimulator, InstallSim and LaunchSimBundle. These tests pin how actions are represented and stored, not what mlaunch does. If the action model changes, the field names, the SetAction signature and the flag layout can all change while the command-line behaviour stays the same, and these tests would fail for no good reason.

Keeping the reflection and renaming the fields would just move the same fragility. The better option is to drop Select and both tests, and cover the same ground through the Mlaunch process wrapper the other tests already use. For the simulator, that means running `--installsim` and `--launchsimbundleid` together and checking that the app gets the argument and the environment variable. With `--quiet-simulator`, no Simulator.devices file should appear under the state folder. A `--debugsim` run should leave the app process stopped, so the test reads its state from /proc and then kills it. Those tests live in the simulator test file rather than here. Once the reflection goes, System, System.Collections.Generic and System.Reflection are no longer used in this file, so their usings can go too.

The tcp-tunnel error case currently only checks for the prefix "error ML0026:". That passes whichever argument fails to parse and whatever the reason. I want the expected text to be the full message: "error ML0026: Could not parse the command line argument '--tcp-tunnel-mode': No --tcp-tunnel specified". This pins both the argument named and the reason. The code that rejects `--tcp-tunnel-mode` probably needs to raise that exact text. I still need to check where that validation happens now that the action handling is changing. The neighbouring case, `--tcp-tunnel=1:2` with `--tcp-tunnel-host=nowhere`, stays a prefix match.

I am also dropping "-h" from the help test's inline data and keeping `--help` and the no-argument case. I still need to check how the option parser treats "-h" after this work. Either way, the test should only claim what I mean to support.

The process wrapper needs one more change. The debug test looks up the app's pid file with a recursive search under the state folder, which only works if mlaunch's temporary files land there. So Mlaunch sets TMPDIR to a "tmp" folder inside State, and its comment should say so. That also keeps parallel runs from sharing temporary files. Edge cases for the new tests: the stopped-state check depends on /proc, so it only makes sense where /proc exists, and the stopped app must be killed in a finally block so it does not outlive the test.